In the message box panel code, two methods, CanEachFlowToLine and the ProcessCmdKey override, hold their result in a local called `flag`. The name says nothing about what the value means. Readers should be able to tell at a glance what each boolean stands for, with no change in behaviour.

CanEachFlowToLine starts a boolean at true and sets it to false only when the given size's Height is greater than the panel's Height and its Width is no more than the panel's Width. ProcessCmdKey first asks VPAT.HandleKeyScroll whether it handled the key. Only if that returns false does it fall back to base.ProcessCmdKey. In both methods the local is named `flag`. So the reader has to rely on the comments to learn whether true means "fits", "overflows" or "consumed". I am renaming the first to `canFlow`, to match the method's question. I am renaming the second to `handled`, which follows the usual WinForms meaning of the ProcessCmdKey return value.

I am not rewriting either method as a single expression or as early returns. That would read well, but it moves logic around in what should be a pure rename. The locals are private to each method, so nothing else has to change. Existing tests for overflow detection and key scrolling should pass unchanged. If any tests cover these methods, they should still pin down the boundary case where the width equals the panel's width.